The static counter that decides when trending entries are written is misnamed. Its name suggests it tracks group updates, but it accumulates elapsed milliseconds toward the next trending write and is reset after each write or when the logging interval is corrected. Give it a name that says what it measures, so that readers of the timing logic are not misled. Behaviour must not change.

The counter `GroupUpdateMS` is a static uint. Its doc comment already says it counts toward the next trending write and is reset after each write or when the interval is corrected. The write path adds 500 per call, compares it with `>=` against `WriteTrendingPeriodMS`, writes the loadbank and group entries, and sets it back to zero. When `FLAG_CorrectTheLoggingInterval` is set, it is zeroed and the flag cleared. Nothing about it is specific to groups; it is the elapsed time since the last trending write. I rename it to `TrendingWriteElapsedMS` at the declaration and at all four uses: the correction reset, the increment, the comparison and the post-write reset. I keep the semantics exactly, including the `0U` and `0` literals.

I'm only renaming, not turning it into a Stopwatch or deriving it from time. The 500 ms step and the reset on correction are deliberate behaviour, and changing them belongs in separate work. Because the field is static and probably private to this class, nothing else should reference it, but I still search the project for the old name before building. The inline comment still names `TrendingLogInterval` while the code compares against `WriteTrendingPeriodMS`. That mismatch is worth a look, but I leave it out of this change. There is no behaviour to test beyond a clean compile. Any existing check that writes happen every `WriteTrendingPeriodMS` should pass unchanged.